When the projectile pool hits its cap, the shot it frees is supposed to be the oldest one. Once any shot is released out of order, though, the active list gets shuffled, and a newer shot can be recycled while older ones stay in flight. The cap should always free the oldest live shot, however shots were released before.

Right now `Release` does a swap-remove. The last entry in `active` moves into the freed slot, gets its `ActiveIndex` rewritten, and the tail is dropped. That is O(1), but it breaks firing order. With three shots, releasing index 0 puts the newest shot at index 0. `Fire` evicts `active[0]` when `active.Count >= maxActive`, and it assumes index 0 is the oldest. The old comment even admits this only holds until the first out-of-order release. So the eviction policy is wrong by construction, not through some rare race.

I'll switch to an ordered removal: `RemoveAt(index)`, then renumber `ActiveIndex` for every entry from `index` onward. That costs O(n) per release, but `maxActive` bounds n, and correct eviction matters more. Keeping a separate age counter and scanning for the minimum on eviction would also work, but that is O(n) at eviction time and adds state. Keeping the list ordered keeps `Fire` trivial. The stale-index guard at the top of `Release` stays as it is. `ReleaseAll` still walks backwards, and now each step removes the tail, so nothing shifts and there is no renumbering. Only its comment needs updating. A test should fire three shots, release the middle one or the first, fill to the cap, and check that the evicted shot is the oldest survivor. It should also check that every `ActiveIndex` matches its list position after each release. Other code that relies on `ActiveIndex` or on list order probably deserves a look.